When the two base-line points fall on the same screen pixel, the mouse-tracking code divides by zero while projecting the cursor onto the line. The result is NaN or infinite positions for the perpendicular foot and the extension line. Separately, the ortho calculation reads a stale screen position for the base point after the view has moved. Both should behave sensibly: a degenerate line should resolve to P1, and ortho mode should use the current base point.

In both the projection branch and the Extent-mode branch, the parameter t is computed as a dot product divided by xdx2dy2, the squared length of P1→P2 in pixels. When P1 and P2 land on the same pixel that is zero. Then t becomes NaN or infinity, and the foot of the perpendicular and baseLineP2 end up with garbage coordinates. The comment already says the denominator can be zero, so I will guard it directly: if xdx2dy2 is zero, t is 0, which puts the foot at P1. That is the natural limit, and it keeps the rest of each branch unchanged. I prefer this to returning early, because returning early would leave extensionLineValid and the derived positions uninitialized for that frame.

In the ortho else-branch, basePointMouse_Point is only refreshed from basePointMouse_XYZ via screenFromRevit after the ortho mode has been calculated. So the calculation uses whatever screen point was stored on the previous call. After a pan or zoom, that point is out of date. I will move the refresh to the top of the branch, before basePoint is read. Tests should check that coincident P1 and P2 give a finite foot equal to P1 in both modes. They should also check that after the view changes, the ortho mode is computed from the freshly projected base point.